The generated Java wrapper classes are noisy. Our bindings for java.net, java.util.logging and java.util.regex expand every wrapper method into the same three-step boilerplate. It copies the cached method handle into a local. For instance methods it also copies `this` into a second local, and only then makes the call. There are dozens of these methods, and each carries two or three lines that add nothing, which makes the wrappers harder to read and review. I want every wrapper reduced to its essential call and result handling. Behaviour, signatures and the documentation comments must stay exactly as they are.

Every wrapper method in this class follows the same pattern. Take `setValue`: it assigns the static handle `setValue_mid3` to a local `JMethod method`, assigns `this` to `var obj`, and then calls `method.CallVoid(obj, arg0)`. The static ones, like `parse` and `domainMatches`, skip the `obj` step and pass `null` as the target. The logging and regex classes do the same thing under different local names, `m` and `temp`. Neither local is reassigned or read anywhere else, so both are pure indirection.

The fix is to call the cached handle directly and pass `this`, or `null` for static methods, as the target. As far as the code here shows, the handle fields are what the locals were copied from, so reading them in place should yield the same reference at the same moment. There is one typing nuance. In the logging files `temp` is declared as `LogManager`, `StreamHandler` or `Handler`, while here `obj` is `var`. Either way the static type matches the enclosing class, so passing `this` should pick the same `CallVoid`/`CallBoolean`/`CallObject` overload. I'll still check that no overload in the call path depends on a narrower declared type.

I considered a shared helper, something like a generic invoke method on the base class, or pushing the cleanup into whatever produces these wrappers. A helper would change the call shape and might add boxing for primitive arguments such as `int`, `long` and `bool`. The overloads on `JMethod` probably exist to avoid exactly that. Inlining the handle keeps the typed call intact and changes nothing observable. I'm deliberately keeping the existing `result` locals and the `return result` lines. `parse` still wraps its object in `ListJNIImpl`, and `equals` and `domainMatches` still return a `bool`. Collapsing those as well would be a separate, larger style decision. The summary comments, such as those on `parse`, `setMaxAge` and `equals`, stay untouched.

Static methods are the edge case to watch. They must keep `null` as the first argument and must not pick up `this`, because `parse` and `domainMatches` have no instance. `equals` is an override, so its signature and `override` modifier must survive unchanged. The regex `split` overloads keep their `JObject`-to-`JObjectArray` conversion and only lose the handle and target locals.

The same mechanical rewrite applies across the sibling classes. That covers LogManager, Handler, StreamHandler and Pattern, and the remaining generated files too. Doing all of them together matters so the style stays uniform. I also need to check that no method still refers to the `method`/`m`/`obj`/`temp` locals I drop, and that nothing besides the wrapper bodies depends on those local names. With `JMethod` no longer named as a local type, a using directive may become unused. That only produces a warning, but it's worth a look.

Behaviour should be identical, so the existing tests are the main guard. A useful check is to round-trip a few setters and getters on this cookie wrapper: `setValue`/`getValue`, `setVersion`/`getVersion` with an `int`, `setMaxAge` with a `long`, and `setSecure` with a `bool`. That covers each primitive overload. `parse` and `domainMatches` should also be called statically to confirm the `null` target still works, and `equals` compared on two cookie instances. On the regex side, `Pattern.compile` followed by `split` would cover the object-array path.